The update routine that records the installed version in the registry entry for fwkp.exe under App Paths uses variable names about "alritec com spoof" keys. Those names have nothing to do with what the code touches, and they make the version-writing logic confusing to read and review. The third-party software step also stores its init result in a misspelled temporary that is used only once. Please tidy this code so the names match what it actually does. Behaviour must stay exactly the same.

The present code opens the writable registry key for fwkp.exe under the App Paths path of LocalMachine. If TaxMachine is blank, it builds it from the key's "code" and "machine" values joined with a dot. It then opens the subkey named by TaxMachine, writes currentVer as "Version" on both the parent key and the subkey, and closes each one. The logic is sound. The trouble is naming: the two keys are called alritecComSpoofRegistryKey and alritecComModuleSpoofRegistryKey, which describe neither the fwkp entry nor the per-machine subkey. Earlier in the same method there is also a local, inifthird, that only holds the result of initThirdSoft() for the if that guards updateThirdSoft().

I'm going to rename the keys to fwkpRegistryKey and fwkpMachineRegistryKey so each name says which key it is. I'll also put the initThirdSoft() call straight into the condition. Nothing else reads inifthird, so dropping it changes no order of calls and no result. I'm not switching the keys to using blocks or reshaping the null checks. That would be a behaviour-adjacent change, and here I want only names to move, so the close calls stay where they are.

The edge cases stay as they are now. When the fwkp key is missing, nothing happens. When the TaxMachine subkey is missing, neither key gets a Version written, and the parent key is still closed. Exceptions are still caught by the existing handler. No other files should need edits, since these are locals. A quick check should pin down that after an update both keys hold the new Version, and that updateThirdSoft runs only when initThirdSoft returns true.